The shop lets a player combine an item when they own only one of an ingredient the recipe needs twice; recipe [5,5] with a single prop 5 passes. Combining should require every listed ingredient, duplicates included. Emptied equipment slots should also stop keeping a stale count.

Today the combine check in ShopPanel walks every owned entry in the local character's UnitProps and, for each, scans all of prop.Combines, adding to flag for every position whose ID matches. A single owned prop 5 therefore matches both slots of [5,5] and gives flag 2, which passes the check. That flag is probably compared with the ingredient count. The bug comes from counting matches per recipe slot instead of per owned unit. I'll copy Combines into a list of missing ingredients, then loop each owned entry unitProp.Count times, removing one matching ID per unit and raising flag only when the removal succeeds. Each unit fills at most one slot, and a stack larger than needed stops counting once its ID is gone. The same ID spread over two slots still adds up. ToList needs System.Linq, so I need to check the using directives.

When a groove is cleared, propID is reset but propCount is not, which leaves a stale count. I'll zero it there too. The contraction panel has the same clearing step and needs the same reset. Tests should cover these cases: [5,5] with one prop 5 fails, with one stack of count 2 passes, and with two stacks of count 1 passes.